The client service no longer builds against the updated shared ToolBox types. The client operation error value it uses for generic failures has a new name, and the small-business host helper no longer returns a value that can be discarded. The gateway, app and mail-print code are being updated the same way. The client should build again with no change in behaviour: it should still record, detect and log generic operation failures, and still resolve the small-business Uid from the Host header.

Today the client sets `ClientOperationErrorType.Other` in two exception handlers that store a failed operation state with `Ok = false`. Later, in the release-job flow, it compares `clientOperationState.ErrorType` to `Other`. When that matches, it logs `client_service.error.printing` and sets `errorPrinting` to the number of jobs in `releaseJobInfos`. The shared enum member is now `OtherError`, matching the `OtherError` the gateway uses in its own failure records. So I rename the value in both writers and in the one reader together. If I changed only some of them, the release-job check would stop matching the states the handlers write, and printing errors would go unreported. I don't add an alias or mapping, because the other callers are moving to the new names directly.

The small-business branch calls `SetUidFromHost` with the Host header and discards the result with `_ =`. The helper probably returns void now, which makes the discard a compile error, so I call it as a plain statement. The following lookup by `SmallBusiness.StaticUid` stays as it is. I still need to check whether these operation states are ever persisted or sent by enum name, since stored "Other" values might not read back. A test should show that an exception in the operation path produces a state with `OtherError`, and that such a state during job release is logged and counted in `errorPrinting`.